The ListaTalento fetch in Application creates a list that it never returns. It then stores the deserialized result in a second local only to return it. The sibling fetchers for eventos, anuncios, noticias and programas do the same thing. The doc comment even mentions the dead list. I want these methods trimmed to what they actually do, so readers are not misled.

Today ListaTalento builds a new List<TalentoVw> called ListaTalento and never uses it again. It fetches Servidor + "ListaTalento", calls EnsureSuccessStatusCode, and deserializes the body into ListaTalentoSerialized, which it then returns. The empty list is dead weight. The summary comment has to apologise for it ("the unused local list is never returned"), which is a sign the code is wrong, not the docs. I'll drop the unused local and return JsonSerializer.Deserialize directly. I'll keep the summary's point about non-success codes throwing.

Behaviour does not change. A JSON null still yields null rather than the empty list, because the empty list was never the return value. I won't switch to returning an empty list on null, since callers may rely on the current result. The same cleanup applies to ListaEventos, ListaAnuncios, ListaNoticias and ListaProgramas. A test can pin that a valid body deserializes to the expected items and that a null body returns null.